The four particle effects (drop, fire, rain, smoke) each carry an identical copy of the logic for turning the effect on. Only the particle type they accept differs. Any fix has to be made four times, and the copies can drift apart. Consolidate the shared behaviour so each effect keeps exactly its current observable behaviour.

Today each subclass's override of On(Texture, ActParticles) does the same things. A null texture or command calls Off() and returns false. A command whose Type is not the effect's own type returns false and changes nothing. Otherwise it copies the texture, Speed, Volume and Size, activates FrontObject only when Far is TinyFarType.FRONT, activates BackObject for any other value, and returns true. The only varying piece is the ParticleType constant. So I'll put one protected helper on BaseParticleEffect that takes the type as a parameter, and have each override delegate to it with its own constant. I'm keeping the abstract On rather than making the base method virtual, so every effect still has to state its type explicitly. The two if/else branches for the layer objects collapse into SetActive(Far == FRONT) and SetActive(Far != FRONT), which is equivalent.

Tests should pin the ordering: a null texture or command turns the effect off even when the type would mismatch. A mismatched type leaves a previously shown effect untouched. A non-FRONT Far value activates exactly the back object.